When exporting final invoices to an accounting package from the report wizard (Extra > Rapportages > Exporteren, e.g. AccountView), the period's invoices appear in a list, but the export only takes rows that are highlighted by selection. It ignores the tick boxes users actually use. Users who tick invoices and press Exporteren either get a prompt to select rows or get the wrong set exported. The export should write exactly the ticked invoices, and the prompt should ask for ticking.

The export step in ExportAccountingSystem builds its list with `_grid.GetSelectedRowIds()`. Those are the highlighted rows, not the checkbox state. When the list is empty it shows "Selecteer de declaraties die u wilt exporteren (Ctrl+A selecteert ze alle)." The grid lists the period's invoices with tick boxes, and the wizard's description also talks about the selected ones. So what the user sees as their choice and what gets exported disagree. I'm switching Export to `GetCheckedRowIds()`. The empty-list message becomes "Vink de declaraties aan die u wilt exporteren.", and the class summary will say ticked. Keeping selection and removing the ticks is the other option, but the ticks are the visible, per-row choice, so they should drive the export. The Ctrl+A hint is about selection, so it goes.

The invoices being listed ticked is what makes a plain Exporteren write the whole period. I expect the grid already starts rows ticked, but that is exactly what the test needs to confirm rather than assume. With nothing ticked, Export should still stop at the message and never open the save dialog.

The test creates a concept dated in last month and finalizes it through `InvoiceCommands.Finalize`, which puts it in the default period. It turns on the `ModuleExportSnelStart` office setting and opens the wizard. It picks the export choice, then the AccountView declaraties choice. It asserts the finalized invoice's id is among `GetCheckedRowIds()` on the ExportInvoiceGrid. It clicks Exporteren, answering the save dialog with a temp file. Then it checks for the "declaratie(s) geëxporteerd naar" message and that the file contains the invoice number in INV_NR. Cleanup closes the form and deletes the file.